When a form's action lists several data sources and constructing the proxy for one of them fails, data source initialization hangs forever instead of continuing. A failing data source should be logged and skipped so the rest still initialize and the form loads.

Right now the loop walks the children of the action node that has a datasource, builds a UIApiDataSourceProxy for each tableName, and stores it in m_DataSources. The step to the next sibling and the dataSourceIndex increment happen only inside the try block, after the proxy is created. If the constructor throws, the catch logs FailToInitDataSource through UsedLogger.TraceError and then the loop comes back to the same node. It fails the same way again, so the loop never ends. The existing comment even says so.

I'll move the advance and the increment out of the try, after the catch, so they run whether the constructor succeeds or throws. The slot for a failed node stays null. That fits the array being sized to ChildNodes.Count, and indices stay lined up with child positions. I also need to update the comment. Anything that reads m_DataSources probably has to cope with null entries now, and I should check those readers. A test should give the constructor one failing table in the middle. It should confirm that the loop finishes, the error is logged once, that slot is null, and the later proxies land at their own indices.